The test of isolines crossing the region boundaries in order covers enthalpy only at 2.6e+06. Higher-enthalpy isolines pass the boundary in a different way, crossing at the critical point rather than along a saturation line. That case is untested, so a regression there would go unnoticed. A case near 2.7e+06 should be covered.

The theory IsolineCrossesTheRegionBoundariesInOrder takes a line kind, a value, the expected region sequence and the expected boundary kinds. For "h" at 2.6e+06 the sequence is 0-2 2-4 4-2 2-3 3-0 with kinds Hvplo Surplt2 Surglt2 Surplt3 Hlplt. At a somewhat higher enthalpy the isenthalp probably passes between regions 2 and 3 at the critical point. That point should be reported as K4, not as the Surplt3 curve. The current data never exercises that branch.

I plan one more InlineData row: "h" at 2.7e+06 with the same region sequence but with K4 in the fourth place. I will keep every other kind as it is for 2.6e+06. Adding a row is better than changing the 2.6e+06 case, because both behaviours need to stay pinned. The test should fix both the region order and the exact kind at that crossing. If the production code classifies the crossing differently, that code still needs a look.